The controller that reverses (storno) closed orders no longer matches the current order, cash drawer, fiscal tag and pay-in/out interfaces, so it does not build. Several sibling controllers have the same drift. The storno flow should use the current order-level storno operation and keep its behaviour. Fast cancel should take its return info from the entry for the current cash session. The cancellation choice should reach the operation with its intended meaning. Courier pay-in/out after a cancel should keep working. Order reversal is a core cashier operation, so it has to compile and behave correctly.

Right now the storno path calls OperationsController.Services.Orders.StornoClosedOrder with a long positional list. That list includes the cash register id and routine version pulled out separately, organizationDetails.Details, GetClientCardReplicas(), the Subject of progress messages and a negated isCancellation. Around it the code declares fiscalTags as a string and the drawer as IExternalCashDrawer. It also calls ExecuteWithProgressBar with ignoreBallanceProgress and PayInOutOnWaiter with allowNegativeCash. None of that matches what the project now exposes. The sibling controllers for delete, fast replacement, navigation and mark deletion show the same kind of drift, and I am fixing them in the same pass.

The replacement is the storno operation on the order itself, order.Storno. It takes the whole cafeSession rather than its register id and version, so I pass cafeSession and let it read what it needs. It takes organizationDetails as a whole object instead of its Details. It takes a message callback, so I pass messages.OnNext and not the Subject. It also wants things the old call never passed: fastCancel, CurrentUser, ViewManager.CallerDeterminator, isPaymentTypeFastReplacement and isReturnPayment. I keep the existing locals for these. The client card replicas are no longer passed, and the operation probably gathers them itself. That is worth confirming so that loyalty cards are not silently dropped on reversal.

The isCancellation flag needs the most care. Today it is inverted at the call site, and the comment above it says so. The new operation takes the cancellation choice directly. So I pass isCancellation unchanged and drop "passed to the service negated" from the comment. If I forgot to remove the negation here, every storno would pick the wrong fiscal mode, and nothing would fail to compile.

For fast cancel, the return info is currently matched on SectionId against cafeSession.RestaurantSectionId. The return info entries now carry a CafeSession, so I match on CafeSession.Id against cafeSession.Id. The existing ArgumentException when no entry matches stays. I am changing only how an entry is found, not what happens when none is found. I could have kept a section-based lookup if the entries still exposed one. But keying on the session is more exact: one section can have several registers, and the drawer and cancellation choice belong to a specific session.

The type changes are mechanical. fiscalTags becomes List<FiscalTag>, which needs System.Collections.Generic, and the drawer variable becomes ICashDrawer. I still need to check that whatever fills fiscalTags and externalCashDrawer in the body gives those types. ExecuteWithProgressBar no longer takes ignoreBallanceProgress, and PayInOutOnWaiter no longer takes allowNegativeCash, so both arguments go. I am not sure whether the default pay-in/out path still allows a courier's cash to go negative after a cancel. That needs a look in the pay-in/out service before I rely on it.

Tests should pin down four things. First, with fast cancel, the return info chosen is the one whose CafeSession.Id equals the current session's id, and the ArgumentException is thrown when there is none. Second, the cancellation flag reaches the storno operation with the same value the user or the return info chose, not inverted. Third, a missing result, or a missing order part, still returns the failed locks set up at the start. Fourth, the courier pay-in/out after a cancel still succeeds in the case where the old code needed to allow negative cash.